The leave request table class does not compile: refreshUnpostedLeavesDS, noOfDays, ticketBalanceRemaining and updateWorkflowState are declared as overrides, but the base type has no matching virtual member. The build should succeed, and these methods should keep their chain-of-command behaviour.

Each of these methods is marked public override. The base type probably declares no virtual or abstract member with the same signature, so the compiler rejects them with "no suitable method found to override". The bodies themselves look fine. When the matching helper list on SDSLeaveRequestCoCHelper is empty, the base body runs directly. Otherwise the call goes through the registered extensions. The same pattern appears on sibling tables, such as updateWorkflowState, showDocHandIcon and previewPaneTitle, so I am fixing the modifier in the same way across them.

I am making these plain public instance methods rather than adding virtual members to the base type. Nothing suggests callers need polymorphic dispatch, and changing the base would affect every derived table. One thing still needs a look: if some base type does declare one of these names, dropping override would hide it and produce a warning. I need to confirm that no such member exists. The main test is that the project builds. A further test should check that noOfDays and ticketBalanceRemaining return the same values with and without registered extensions.